Lua currently has no way to read messages from the world-server queue, OtherMsgHandler, which CMapService connects. Only the main MessageHandle queue is exposed to Lua. Lua scripts need to obtain the OtherMsgHandler instance and poll its messages every frame, in the same form MessageHandle gives them: id, code, content and len, selected by the toSharp flag. With that, connect/disconnect and the other world-server messages meant for Lua can be handled in script.

MessageHandleWrap.GetMessage checks that it got six arguments. It takes the MessageHandle from slot 1 and the toSharp boolean from slot 6, then calls GetMessage with four out parameters. It pushes id, code, content and len and returns 4. OtherMsgHandler probably has a GetMessage with the same out-parameter signature, so its Lua binding would do exactly the same stack work. I don't want to copy that block into a second wrapper, because the two could drift apart in argument position or push order. Instead I'll pull the body out into an internal static helper, PushMessage, that takes a delegate matching GetMessage's signature. Both wrappers then pass their instance's method group to it. Each wrapper still does its own argument-count check and typed CheckObject on slot 1, because those checks depend on the type. Exceptions from inside the helper still reach each wrapper's try/catch and go to toluaL_exception.

The new OtherMsgHandlerWrap needs GetInstance and GetMessage. It also has to be registered with the Lua state wherever the other wraps are bound, and that probably needs a look. A test should check that both bindings return the same four values in the same order. It should also check that the toSharp value in slot 6 is passed through, and that a wrong argument count still raises a Lua error.